The measure module no longer builds. Doppler trace lines now reach it as read-only lists of DPoint rather than WPF Point, but the helpers that split a trace by cardiac cycle and compute VTI and related values still expect Point lists. They need to accept DPoint traces so auto Doppler measurements compile and keep working.

The trace geometry interface now exposes MaxTraceLine and MeanTraceLine as IReadableList<DPoint>. Here, SplitTraceLineByHeartCycle and TryCalculateByTrace still take IReadableList<Point>, so the callers that pass those trace lines no longer type-check. I could convert each trace to a Point list at every call site. I'd rather change the two parameter types to IReadableList<DPoint> and add the Alsaren.DataTypes using. DPoint now has implicit conversions to and from System.Windows.Point, so the method bodies can probably keep doing their arithmetic on Point values unchanged. That also keeps the return type Dictionary<int, List<Point>>, which is what downstream code expects.

The bodies still need a look. Anywhere a list element is assigned to a Point local or added to a List<Point>, the conversion should be silent. Any pattern that depends on the generic type itself, such as casts on the list or a `var` local that is later assumed to be a Point, may need adjusting.

A test should feed a known DPoint trace and heart cycles into both helpers. It should check that the cycle split and the vti, tiEnv, ta, pv and meanPG values equal what the same coordinates gave as Points, including the NaN results when the envelope range is empty.